The hand-written Blazor components in Elvavex.Web.Components build their render trees through parameters and lambda variables with double-underscore names such as __builder, __builder2 and __value. These names look like internal or compiler-reserved identifiers. They make the code harder to read and do not match ordinary C# naming, even though every one of these classes is maintained by hand. The parameters and locals should have plain, descriptive names across these components. Rendering must stay exactly the same: same elements, attributes, sequence numbers, keys and content.

DevDynamicPage overrides BuildRenderTree with a RenderTreeBuilder parameter named __builder. It uses that parameter to open the dynamic-page div and to optionally emit the header block when RenderPageHead is set and Header is non-null. It then emits one keyed div per item, keyed by item.UUID, and finally the "new" block for admins when Empty is non-null. The logic is fine. Only the naming is the problem. A double-underscore identifier suggests something generated or reserved, and it makes these hand-maintained components read oddly next to the rest of the codebase.

The fix is a pure rename of the parameter to builder, used consistently through the method. I could wrap the builder or move these components to .razor files, which the markup-like structure might suggest. Both would be a far larger change and would risk altering sequence numbers or diffing behaviour. A straight rename keeps every OpenElement, AddAttribute, SetKey and CloseElement call and every sequence number exactly as it is. The comment about keying by UUID stays where it is.

The same treatment applies to the other components. DebugComponent and the dev-component wrappers take the same parameter. The element-reference capture lambdas there use __value, and reference is a clearer name for that. The language selector has two cases: its BuildRenderTree parameter, and a nested RenderFragment lambda named __builder2. That lambda lives in a separate member, renderComponent, rather than inside BuildRenderTree, so I can call it builder too without shadowing anything. In HtmlEditor, the builder is also passed explicitly to WebRenderTreeBuilderExtensions.AddEventStopPropagationAttribute, so that argument needs the new name as well. The remaining files that probably share the pattern still need a look so that no __builder is left behind.

No behaviour should change, so a test should pin down that the rendered output is identical. For DevDynamicPage, that means the outer "dynamic-page" div and the header div only when RenderPageHead and Header are both set. It also means each item keyed by UUID with the right class and id, and the "dynamic-page-block-new" div only for admins with Empty set. Beyond that, the project simply has to compile.